In the webview popup, the refresh button does not refresh. It only navigates back in history, and only when there is history to go back to. Pressing refresh should reload the current page whenever a webview exists. Also, the webview should start out hidden when the popup sets it up, rather than showing immediately.

Right now the refresh button's click handler checks that webviewInst is alive and that CanGoBack() is true, then calls GoBack(). That is back-navigation, not a refresh. It also does nothing on the first page, where there is no history. I'll drop the CanGoBack condition and have the handler ask the page to reload itself through EvaluateJS with window.location.reload(). That keeps the existing webviewInst and its margins and visibility, instead of tearing it down or re-issuing a Load with a URL I would have to track separately. The bool cast on webviewInst still guards against a destroyed instance.

In the setup after SetMargins, I'll force visiable to false before calling SetVisibility. The webview then stays hidden until something elsewhere, probably a page-loaded callback, sets it visible. That code still needs checking, or the popup could stay blank. A test should confirm that refresh reloads the first page with no history, and that the webview is hidden right after setup.